Menu open and close animations in the RollingPharaoh code are a second copy of the popup behaviour the store already has. The two can drift apart and look different. Menus opened here should look and behave exactly like store menus, driven from one place.

Right now OpenMenu activates the object, resets its localScale to zero and tweens it to 1 over 0.35s with Ease.OutBack. SetUpdate(true) means it runs while time is paused. CloseMenu tweens back to 0 with Ease.InBack, then deactivates the object and invokes onComplete if one was given. This is probably the same tween logic that StoreManager already owns, copied here. I'd rather have these wrappers delegate to StoreManager.OpenMenu and StoreManager.CloseMenu than keep two copies, and once that is done this file no longer needs DG.Tweening.

I still need to confirm that StoreManager's versions are public and static and that they keep the same behaviour: the reset to zero so a menu left at full size still pops, unscaled time, deactivating on close, and calling onComplete only after that, with null allowed. A test should open a menu while timeScale is 0 and check that it reaches scale 1. It should also check that CloseMenu ends with the object inactive and fires its callback exactly once.